The line-crossing check rule always says the error occurred in the "行政区界线（XZQJX）" layer, whatever feature class was checked. When the rule runs on another line layer, the error description names the wrong layer and misleads whoever reviews the results. The message should name the layer that was actually checked.

Right now the description text for an intersection error is a fixed Chinese string naming the 行政区界线（XZQJX） layer. Only the two BSM identifiers, featureID1 and featureID2, are filled in. That text is the same whether the error geometry is an IPoint (a crossing) or an IPolyline (a shared stretch). The rule already holds the checked feature class in oraiginFeatureClass, an unclear spelling I'll keep as is. So the right layer identity is available: its AliasName for display, and the dataset Name through a cast to IDataset.

I'll build a layer label once, before the geometry branches, as the alias followed by the dataset name in full-width parentheses, which matches the existing 名称（代码） style. I'll pass it as a third format argument in both branches. I'm not merging the two branches, so the structure stays as it is. Any other geometry still leaves the description empty. The surrounding catch probably absorbs a missing alias or a failed cast, but that is worth a look. A test should run the rule on a non-XZQJX line layer and check that the description contains that layer's alias and name.